Opening a saved loader project fails when the selected CAT-TP keyset has KIC or KID key index values. The text stored for these indices no longer parses as a `KICkeyIndex` or `KIDkeyIndex` member, so loading stops or the keyset is not restored. This affects the plain indices and the OTA indices, including older files where the OTA settings are read from the non-OTA element names. Project files already on disk must keep opening with the correct key indices, so users don't have to rebuild their keysets by hand.

When the view model loads a project, it walks the `SelectedCATTPKeyset` node and turns each child element into a property with `Enum.Parse`. The KIC and KID key indices are handled in three places. The first fills `KICAlgoKeyIndex` and `KIDAlgokeyIndex` from the `KICkeyIndex` and `KIDkeyIndex` elements. The second fills the OTA properties from the `OTA_KICkeyIndex` and `OTA_KIDkeyIndex` elements. The third also fills `OTA_KICAlgoKeyIndex` and `OTA_KIDAlgokeyIndex`, but from the unprefixed element names, which is probably the path for files that predate the OTA_ elements. All three pass `InnerText` straight to `Enum.Parse`.

The failure comes from a mismatch between the stored text and the enum member names. As far as I can tell, the members of `KICkeyIndex` and `KIDkeyIndex` start with an underscore. The text in project files probably differs only in its first character. `Enum.Parse` here is case-sensitive and has no tolerance, so it throws on those values.

I could rename the enum members to match the files, but the enums are used well beyond loading, and another view model already carries a comment warning that renaming the KICkeyIndex element or the property it sets breaks older project files. I could also add a lookup table from stored text to member, but that duplicates the enum and has to be kept in sync. The simplest fix is a small transform at the point of parsing: drop the first character of the stored text and put an underscore in its place. That keeps the enum as it is and leaves every other element untouched. The transform also works for text that already starts with an underscore, since the underscore is replaced by an underscore. So files in either form load.

There are edge cases. An empty `KICkeyIndex` element now fails in `Substring(1)` before it reaches `Enum.Parse`. It failed before as well, just with a different exception, so behaviour for malformed files doesn't really get worse, but it is worth knowing. A one-character value becomes a bare underscore and will fail to parse. Only the first character is rewritten, so any difference later in the string, such as letter case, still makes the parse fail. I'm not making the parse case-insensitive, because that is a separate decision. Only the null check on the element guards these lines, so a missing element is still simply skipped.

The same parse of `KICkeyIndex` and `KIDkeyIndex` also sits in another view model that reads a selected SCP node into `selectedScp`. It needs the identical transform, or the two loaders will disagree on the same file. I should also search for any other place that calls `Enum.Parse` on these two enum types, including the writer, to confirm that saved text and parsed text stay consistent. That still needs a look.

A test should load a project fragment whose `KICkeyIndex` and `KIDkeyIndex` hold the stored form and assert that the right members land on `KICAlgoKeyIndex` and `KIDAlgokeyIndex`. It should do the same for the `OTA_` elements, and for the fallback path where unprefixed elements feed the OTA properties. A second case with the underscore form should show that it still loads to the same members.